When I save a settings change while a solution is open, the in-process engine does not always hear about it. It is only told when the whole package application wires it up, so an open file whose text has not changed is not analyzed again under the new settings. For example, turning on identifier colouring leaves the editor without the new underlinings. Any setup that connects a solution to the engine should pass each settings change to the in-process engine while that solution is open. The remote analysis server already listens to the settings service itself.

Today JustCodeApplication subscribes its own SettingsChanged handler when it creates the engine, and only when the engine is not an AnalysisServerEngine. The handler calls engine.UserSettingsChanged, and the subscription is dropped in OnVSClosing. This ties settings delivery to the package's lifetime rather than to the open solution. So a solution opened through EngineSolutionConnection without the package around it, as in the IDE tests, never forwards a saved change. Without that, an unchanged open file is not analyzed again.

EngineSolutionConnection is already the engine's per-solution link to the IDE. It holds the settings service and the engine, and it subscribes to editor events in its constructor and unsubscribes in Dispose. I move the subscription there with the same guard: skip it for AnalysisServerEngine, which needs a using for the client namespace. Dispose unsubscribes unconditionally. Removing a handler that was never added is harmless for a C# event, so the remote-engine case needs no extra check. I also remove the application's settingsService field, its handler and the Try block in OnVSClosing, so a change does not reach the engine twice. I update the summaries of both files to say where settings changes are handled. Dispose unsubscribes before it closes the solution in the engine, so a late change does not reach an engine that is closing.

A test should open a file and let the engine settle, then enable VisualAnalyzerSettings.ColorIdentifiers and save the user settings. With the file text unchanged, a further context request and wait should produce the method-identifier underlining at the call site.